When a bearer token expires and the Ecm renews it, batch uploads keep using the old client and fail. Uploads have to succeed after a token renewal so that long-running sessions keep working. The probe client in the server check also needs to be released after use.

At the moment Ecm builds AddinsCommonBatch by passing it the current Client instance once. With bearer auth, renewing the token probably replaces Client with a new one. The batch object still holds the original client, the one with the stale token, so uploads after expiry are rejected. I'll pass a getter that returns Client, so each request reads whatever client Ecm holds at that moment. That is better than re-creating AddinsCommonBatch on every renewal, because the renewal path would then have to know about the batch object. AddinsCommonBatch keeps its public HttpClient constructor, which just wraps the client in a getter, and adds an internal constructor that takes a Func<HttpClient>.

Separately, the HttpClient made in the unauthenticated server probe is never disposed, so I'll give it a using declaration. A test should shorten the OAuth lifetime, wait until it has passed, upload a document and then confirm it exists. I still need to check how Client is swapped on renewal.